Shortcuts that include the Alt key never fire. An action with a shortcut such as Alt+O does nothing when the user presses it, while Ctrl+O and F3 work. Alt-based shortcuts should execute their actions like any other shortcut, so menus and commands can use them.

ActionListManager is an IMessageFilter. While it is alive, it handles a message only when m.Msg equals WM_KEYDOWN, and then passes it to each ActionList in _actionLists. Windows does not send a key pressed with Alt held as WM_KEYDOWN. It sends WM_SYSKEYDOWN (0x0104), so the filter never sees Alt combinations. The simplest fix is to define that constant next to WM_KEYDOWN and accept either message in the same branch, with a comment explaining why. I am not adding a separate code path, because the existing per-list dispatch should already work out the modifiers for the key. That still needs a look to confirm Alt is included in the Keys value it matches against. A bare F10 also arrives as WM_SYSKEYDOWN, so it could now reach the lists too. That seems harmless.

The existing test registers Ctrl+O and F3 on the open action and drives them with xdotool. I will add an Alt+O secondary shortcut, send alt+o after the other two keys, expect three recorded senders in order, and close the form once the count reaches three.